When the level 34 door sits inside a parent that is not at the world origin, dragging it a short distance and releasing it sends it back to the wrong spot. The door should return to where it started, wherever its parent is placed. Doors are often grouped under offset containers, so this matters.

The door records its initial position. When a drag ends short of the threshold, it tweens back with moveLocalX to initialPosition.x. The existing comment admits the problem: that value is a world-space x being applied as a local x, so the two agree only when the parent is at the origin. With the parent shifted by one unit in x, the door comes to rest one unit away from its true start. Converting initialPosition into local space would also work. Tweening in world space with moveX is simpler and matches how the position was captured, so I use that and drop the comment.

The level 34 test currently places the door straight under the level, which hides the bug. I'll put the door under a "Doors" container at local x of 1 and move the bounce limits to -1 and 3. A short drag should then settle the door back at world x 1 with its collider still enabled. A longer drag should leave it at world x 2 with the collider disabled. The elevator chain part of the test stays as it is.